Two things on the trip page are wrong. First, after a signed-in user joins a trip (an invited or public one), "Join the trip" stays in the trip menu even though their role has changed. The offer should disappear as soon as the join succeeds, leaving only what the new role allows. Second, when a place on the map is highlighted, the page should open the Itinerary tab at that place's day. Today it treats every place as dayless and jumps to the places-without-day tab. Both bugs confuse users who are working with a trip.

Right now the join offer is worked out once, when the trip loads. After the last-trip setting is stored, `canJoin` is set from three things: the trip was not loaded from the offline version, the role is `None` or `Trip_ConfirmedPassiveCompanion`, and `IsUserLogin()` returns true. Joining changes `CurrentTripService.Trip.Role`, for example to `Trip_Reader`, but nothing recomputes the field, so the menu keeps offering the join. I could reset the flag in the join handler. That ties correctness to every path that can change the role. I'd rather keep only the login state, which is the one async part, in a field (`isUserLogin`). The offer then becomes a computed property that reads the offline flag and the current trip's role on each render, so it follows the role wherever the role changes. The property reads `Trip?.Role`, so a null trip simply means no join is offered.

The highlight bug is in `OnHighLightPoi`. It finds the place in `CurrentTripService.Trip.Pois` and then reads `poi.Day?.OrderIndex()`. The places in the trip's own list probably carry only `DayId`, not the `Day` navigation, so `dayIndex` is always null. The handler therefore always shows `PoisWithoutDay` and never calls `SetTabToActiveDay`. The fix is to resolve the day by id from `trip.Days` before the async work and call `OrderIndex()` on that day. Places with no day still find nothing and keep going to the dayless tab. I capture `trip` once and return early if either the trip or the place is missing, because the lambda runs later inside `InvokeAsync`.

I still need to check that nothing else in the page reads `canJoin`. The markup that shows the menu item must switch to `CanJoin`. I should also look for other places that rely on `poi.Day` from the trip's list, since they probably have the same problem.

Tests should cover both cases. For the join: the owner of a public trip sees the editing menu and no join item. Another logged-in user sees "Share" and "Join the trip". After clicking join, the menu shows only "Share" and the role is `Trip_Reader`. For the highlight: highlighting a place assigned to a day should land on the Itinerary tab at that day, and highlighting a place without a day should land on the dayless tab.